When some text sections are left out of the message, the encoded buffer can start with a stray separator byte (13) or carry extra separators, which probably confuses the display. Separators should appear only between segments actually written, never before the first one.

Right now the loop over the text sections decides whether to write the separator byte 13 by checking `id > 0`. That ties the separator to the loop position, not to whether anything has been written yet. If the segment at id 0 is not written (I still need to confirm which condition inside the loop causes a segment to be left out), the first segment that is written still gets a leading 13 and `constSize` is decremented one more time than it should be. I could remember the index of the first written segment, or count written segments. A single `written` boolean, declared next to `textSectionCount`, is simpler and says exactly what is meant. I set it right after the font-size byte goes into `buffer`, so every later segment that is written gets its separator.

Edge cases: if nothing is written, no separators appear. If only one segment is written, no separators appear either. A test should use input where the first section is skipped and check two things. The buffer's text part must not start with 13. The number of 13 separators must be one less than the number of written segments, and `constSize` must match.